An adjustment read back from the Anlage 8 example leaves parts of its result empty or wrong. The number of gross errors, the largest normalised improvement and EP, the count of observations with |NV| below 1, and the ratio of observations to unknowns are never set. Station (polar) distances and tape distances are lumped into one count. Each measured GNSS point gives only one observation although it has two coordinates. The EV threshold from the control file is ignored. As a result, the printed sections and the checklist show zeros or misleading values. I want these figures filled in correctly, so the report reflects the adjustment.

Right now the loader keeps four dictionaries (richtungen, polar, messband, gnss) and builds one BeobachtungsStatistik per type from each, passing only GrenzwertNormierteVerbesserung. After that it sets the counts on a.Result. NumDistances is polar.Count plus messband.Count, and NumStationDistances is never touched. The result-wide aggregates are also never filled: AnzahlGroberFehler, MaximalesNV, MaximalesEP, AnzahlNV01 and Observations2UnKnownRatio. Any section that prints them shows default values.

The distance split matters for the checklist. The printer calls PrintNumObs for "Polarstrecken" with NumStationDistances and M0SO, and for "Spannmaße" with NumDistances and M0SM. With the current sum, Polarstrecken always shows zero and Spannmaße holds both kinds. So NumStationDistances becomes polar.Count and NumDistances becomes messband.Count. In the same printer, VarianzOK is combined with | starting from true, so the yellow box can never appear. I am switching that to &, so a variance component that fails its check actually colours the box.

GNSS points carry both a Rechts and a Hoch coordinate, and NumObservationsXY already counts 2 * gnss.Count. But only BeobachtungRechts goes into the gnss dictionary, so a.Beobachtungen and therefore Redundanz count each point once. I am adding a BeobachtungHoch with the same point name and EV and appending it straight to a.Beobachtungen. I keep it out of the gnss dictionary on purpose. That dictionary is keyed by ID, and the GemesseneKoordinatenStatistik is per point, so a second entry would either collide on the key or double the point's row in the statistics. Redundanz then gains one per GNSS point, which agrees with NumObservationsXY.

The statistics also need an EV threshold. The control file has Kopfdaten1.Kontrolle, and I divide it by 100 to get grenzwertEV, which is passed to every BeobachtungsStatistik. The test helper builds its statistics the same way too. For the aggregates, I put the four statistics in an array of IBeobachtungsStatistik and sum ListeGroberFehler.Count, and take the maxima of MaximalesNV and MaximalesEP. Doing it over the statistics, rather than rescanning every observation, keeps gross-error detection in one place. AnzahlNV01 is different: it counts over a.Beobachtungen with Math.Abs(b.NV) < 1, so it includes the new Hoch observations.

There are edge cases. Max over four statistics is fine even when a type has no observations, as long as MaximalesNV on an empty statistic yields a sensible default; I need to confirm that. Observations2UnKnownRatio divides NumObservationsXY by unknowns plus stations. I should check the types, because integer operands truncate, and a file without unknowns would divide by zero. Also, the GNSS observations here only carry EV, so their NV is probably the default and they count toward AnzahlNV01.

A test should load the example, print the PDF, and read the drawn texts and fill colours back in order. It should then pin two things. With NumDirections set to 12 and M0Ri set to 2.0, the row reads "Richtungen: 2.00, Anzahl: 12". The box after the variance rows is yellow. A separate test should check that the example's statistics reach their sections and the checklist, including the split distance counts and the gross-error totals.